The code that syncs user content with Steam Cloud no longer builds cleanly, because its bare references to `Path` no longer reliably mean the standard file-path helpers. These references cover the Steam remote file name for a local file, the names used to list user-created blueprints, scenarios and savegames, and the cleanup of leftover preview files. Steam Cloud sync should compile again and behave exactly as before. Saves, scenarios and blueprints must keep matching their Steam copies under the same plain file names.

Right now SteamSynchronizer calls an unqualified `Path.GetFileName` in several places. It uses it to derive `steamPath`, which is checked with `SteamRemoteStorage.FileExists`. It uses it in the three LINQ queries that build `KeyValuePair<string, SaveInfo>` entries for user-created blueprints from `BlueprintManager.Instance.getAllBlueprints()`, for `SavegameManager.Scenarios` and for `SavegameManager.Savegames`. It also uses it in `cleanup()`, which deletes files in `GameController.blueprintsPath` whose names start with "previewfile_". All of these mean `System.IO.Path`. The surrounding work probably brings a type called `Path` into scope in the project, most likely a game type. That makes the bare name ambiguous or binds it to the wrong class. Related code like `AbstractGameContent` and the new `BlueprintManager` already spell out `System.IO.Path` for the same reason.

I could rename the game's type, which touches far more code, or add a `using` alias at the top of this file. Fully qualifying each call keeps the file consistent with the neighbouring code and makes the intent obvious at each call site. `Directory` and `File` stay unqualified, since nothing else competes for those names.

Behaviour must not change. The remote storage key has to remain just the file name, because existing cloud files are stored under it. The "previewfile_" prefix check must keep comparing only the file name, not the full path. Other unqualified `Path` uses elsewhere in the project still need a look. A test should confirm that the project compiles, that the sync keys for saves, scenarios and blueprints equal the bare file names, and that cleanup removes only the preview files.